In the vehicle supplement reprint search (MV1/MV2), a VIN, unit number or plate number that contains only spaces is treated as a real search value. It adds a filter and counts toward the search criteria, so the query returns nothing useful. Whitespace-only input in these three fields should be treated as not entered.

Right now each of the three checks only rejects null and the empty string, as the comment above them says. A value like "   " passes. It appends its clause (B.VIN_ID = @VIN_ID, C.UNIT_NBR = @UNIT_NBR or C.PLATE_NBR = @PLATE_NBR) and increments searchParamCount. The value is trimmed only at bind time, so the query ends up comparing the column to an empty string. A blank field from the UI then silently narrows the search to nothing. It also probably satisfies any later rule that needs at least one criterion. I want whitespace-only to mean absent. The project's StringUtil.isNotBlank fits this better than adding a Trim() call inline. I still need to confirm that it treats null, empty and whitespace-only strings all as blank.

Binding still trims, so values with real content behave as before. The comment about only null and "" counting as missing becomes wrong and needs rewording. Tests should cover null, "", whitespace-only, and a padded real value for each of the three fields. The first three should add no clause and leave searchParamCount unchanged. The padded value should add its clause and increment the count.